The progress callback's first argument is a bare `n` in both the launcher form's `Afficher` handler and the installation test's delegate. Readers have to guess that it is a percentage. It should be named clearly and consistently in both places. Behaviour stays unchanged.

`MiseAJour.Installer` reports progress through a callback taking an int, a step label and a detail string. In `Lanceur.Afficher` the int arrives as `n` and is stored into `pct`, so the value is evidently a percentage. The `etape` and `precision` parameters already say what they hold. The test that collects the values into a list called `pourcents` also takes a bare `n`. The only hint of the unit is the list name or the field it is copied into. Renaming the parameter to `pourcent` in both spots makes the meaning plain where the value is received.

This is a pure rename. Parameter names on a delegate or private method don't affect callers, so no call site or signature type changes. The `Invoke` body and the disposed/handle guard in `Afficher` stay as they are. The existing test still asserts the same installed path and file content and still collects the same values. It needs no new assertion because no behaviour moves. Other handlers for this callback may still use `n`, and those need a look for consistency.